In the reject dialog for Klub Office match movements, the Android comment field misbehaves. It does not work as a normal text field, and users cannot write a multi-line remark. The reject comment should accept free text across several lines, keep autocorrect and sentence capitalisation, and grow with its content.

Right now the Android input type on `_commentInput.TextField` is set to only `TextFlagAutoCorrect | TextFlagCapSentences`. On Android those are flags, not a class. With no `ClassText`, the input class is effectively null, so the keyboard may not offer a normal text layout and the flags may be ignored. Without `TextFlagMultiLine`, the field is also single-line. That conflicts with the nearby comment saying the remark field is at least 60 px tall and grows with the text.

The smallest fix is to make the input type complete. I add `ClassText` and `TextFlagMultiLine` and keep the two existing flags, so autocorrect and capitalisation stay as they are. `SetAutocorrection(true)` on the builder stays too. I'd rather fix the type here than change how the field is built, because the override is already the place where Android-specific behaviour lives. To check it, typing should bring up a text keyboard, Enter should insert newlines, the field should grow taller, and the first letter of each sentence should still capitalise.